The update parsing in Guncelle carries needless noise: it calls ToString() on strings that are already strings, and its exception variable has the opaque name gh. I want that tidied so the parsing and error handling read clearly, with behaviour left exactly as it is.

In Guncelle, each node's InnerText is split on '|' into dd, a string array. Every element is already a string, so calling dd[1].ToString() before Convert.ToInt32, and dd[4].ToString() before assigning KARAKTER, only adds clutter. Convert.ToInt32 takes the string directly. The neighbouring fields are already parsed without the call, so dropping it makes the three Convert.ToInt32 coordinate assignments consistent. The catch block names its UnityException gh, which tells a reader nothing. Renaming it to e, and using e when writing to txtguncel.text, keeps the same message.

This is part of a wider cleanup across the project: redundant casts, a misspelled parameter lenght, a loop variable str that is not a string. Here I keep to those two spots and leave the parsing logic and the ALAN_MODE checks alone. There are no new edge cases. A null dd element would fail inside the ToString call today, and Convert.ToInt32 returns 0 for null. Because Split never produces null elements, that cannot happen here. A test feeding a sample '|'-separated node should produce the same X1, X2, Y1, Y2 and KARAKTER values as before.